IntPoint2D.CompareTo, and likewise IntPoint3D.CompareTo, returns 1 for every pair of points that are not equal. So a point compares greater than every other point, and sorting or ordered collections are broken. The comparison should give a consistent ordering: x first, then y (then z), with negative, zero or positive results.

Today CompareTo returns 0 when the other point has the same coordinates and 1 for everything else. That breaks antisymmetry, because a.CompareTo(b) and b.CompareTo(a) are both 1, so any sort or ordered structure that relies on it gets nonsense. The existing test even asserts that (1,2) compared to (1,3) is 1, which only records the bug. I'll replace the fallback with a lexicographic comparison: when x differs, return x.CompareTo of the other x; otherwise y.CompareTo of the other y. In the 3D case I add a further step before z. Using the int CompareTo keeps the sign convention of the framework, and in practice the result is -1 or 1.

The tests should fix both directions and both axes. (1,2) against (1,3) gives -1, the reverse gives 1, and (0,9) against (1,2) gives -1, which shows x wins over a larger y. For 3D I add the reverse of the x case and a case where only z differs.